Zombie waves misbehave in three ways. A wave can end, and the next one start, while it still has bots left to spawn, as soon as the bots currently alive are all dead. When no spawn point is found near a player, a bot still spawns at whatever point that failed search leaves behind. When two overlapping bots are pushed apart, the second one moves by the wrong amount, so they do not separate evenly. Waves should end only when nothing is left to fight, bots should appear only at valid points, and overlapping bots should push apart symmetrically.

In Timer, the master client ends a wave as soon as `Bots.Count <= 0` while `inWave` is true. It then either starts the next wave or handles the boss case. `waveBots` is probably the number of bots this wave still has to spawn. If that is right, a player who clears the live bots faster than they spawn ends the wave early. So I require `waveBots <= 0` as well. Before relying on that, I need to check that `waveBots` really reaches zero in every path, including a spawn that gets skipped. Otherwise a wave could never end.

The spawn handler calls `RandomPoint` and ignores its result. It then orients and places the bot at `point` whatever happened. When the search fails, `point` is probably not a usable position, which would put bots off the navmesh or at an arbitrary spot. I capture the boolean from both calls, the one near a random character motor and the fallback around the manager, and return early when no point is found. Skipping one spawn is better than placing a broken bot. How that skip interacts with the wave counter still needs a look, as noted above.

The separation loop adds `(ballpos - targetpos) * fDistance` to `ballpos`, then subtracts the same expression from `targetpos`. By then `ballpos` has already moved, so the target is pushed by a larger, skewed amount. I compute the push vector once, before either position changes, and apply it with opposite signs. Tests should pin down three things: a wave does not advance while `waveBots` is above zero even with `Bots` empty, a failed point search spawns nothing, and two overlapping bots move by equal and opposite offsets.